The Adyen plugin has a boolean property whose name doubles a word, EncryptionEncryptionDetailsIsNull. The companion receipt helper is misspelled CreateDefultReceipt. The names should read correctly so the code is easier to search and maintain. Behaviour must stay exactly the same.

The property reports true while the DAL holds no encryption details. ValidateSettingsAsync checks it after the ip, keyid and password field checks pass. When it is true, the method logs "wrong setting, reconnecting" and calls TerminateAsync to rebuild the connection. The only problem is the stuttered name. I am renaming it to EncryptionDetailsIsNull and leaving the getter body and the doc comment's meaning alone. The COM receipt code has the same kind of fix in its private helper: CreateDefultReceipt becomes CreateDefaultReceipt at its declaration and at both call sites, for customer and merchant receipts.

The property is public, so I still need to search the whole solution for any other readers, including tests or other plugins. Those callers would stop compiling after the rename, which at least makes any missed one obvious. Nothing here needs a new test, because behaviour does not change. Existing tests of the reconnect path in ValidateSettingsAsync only need the new name.